The milk-settlement downloader reports success even when a pass finds no links and downloads nothing. When that happens it overwrites a real result from an earlier pass with a false "downloaded" message. It also renames partial browser downloads (.crdownload files) while they are still being written, which can break the finished file. Success should be reported only when something was actually downloaded, and files still in progress should be left alone.

Right now, after each pass the code sets _resultMsg to "1;De melkgeldafrekening is gedownload." and logs it, whatever happened in that pass. A pass that found no month links therefore still claims success, and it also replaces whatever the earlier passes recorded. I already count clicked links in numberOfMonths, so I can set the success message only when that count is above zero. A pass with no links then leaves the earlier result as it was. If no pass ever clicks a link, the message stays at whatever it was first set to, which probably needs a look to confirm it means failure.

The rename loop picks up any file that is not in currentFiles and gives it a numeric suffix. A Chrome .crdownload file is still being written, and the browser renames it itself when it finishes. Renaming it ourselves breaks that. I'll skip files whose Path.GetExtension equals ".crdownload". The check is case-sensitive, which is fine for Chrome. A test should pin down two things: a pass with no links does not change _resultMsg, and a .crdownload file is not renamed.